The file browser wrapper can only rename a single item. It cannot supply the detail columns that a multi-folder file list needs: name, size, type, the three dates, attributes and containing folder. It also cannot order two items by one of those columns, and it gives callers no way to step in before it acts on an item. I want the browser to provide column headers, per-item column texts and column-aware comparison for items in a chosen folder. Embedding applications also need a cancellable notification before a shell command such as rename is carried out, so they can veto it.

Today `ShellBrowser` holds an absolute item id list and a flag for whether errors go to a message box. Its rename path takes the old path from `m_AbsoluteItemIdList` and builds the new path next to it from `p_NewName`. That is all it does. It has no notion of a current folder, a relative item or columns. The new generic file list, `CustomFileList<T>`, keeps a `shellBrowserInstance` and sizes its shown-column array by the browser's column count. So that count, and everything behind it, has to exist on the browser.

I'm fixing the column set at eight, indexed by shell index, with a parallel array of header texts. The list can then map an `SHCOLUMNID` to an index with a simple `Array.IndexOf`. The browser gets a `Folder` (empty meaning the desktop, with null normalised to empty) and an `ItemIdList` relative to it. A null item stands for the folder itself. `SpecialFolder` derives from the folder, and setting it only moves the folder for Desktop and Personal. The list uses that to key saved column widths.

The tempting shortcut is to compare items by their display text. That sorts "10 KB" before "2 KB" and dates as strings. Instead I'll have one private helper read a typed value from a `FileSystemInfo`: a long for size, DateTime for the dates, FileAttributes, and strings for name, type and parent folder. `GetColumnText` formats that value. `CompareIdLists` compares the raw values, case-insensitively for strings, and breaks ties on file name so the order is stable. Reading from the disk also means this works off Windows, where `IsVistaOrLater` simply reports false.

There are edge cases in the formatting. Size rounds up to whole kilobytes, so a 10-byte file shows 1 KB and a 5000-byte file shows 5 KB. A folder's size text is blank. For a missing file, `FileInfo` still returns dates, so I show a date only if the path exists, and attributes fall back to zero. A shell index outside 0 to `MAX_COLUMNS` minus one gives an empty string rather than throwing. The type column reads "File folder" for folders, the upper-cased extension plus " File" for files, and plain "File" when there's no extension. `CheckIfValid` checks the folder and, unless told to check only the folder, the item too. On failure it reports through `ShowError` with `MESSAGE_NO_VALID_DIRECTORY`, so I need to confirm that message exists in `Messages`.

For the veto, I'm adding a `BeforeShellCommand` event carrying a cancellable args object named for the command. Rename raises it with "rename" before touching the disk. If a handler cancels, rename returns the current caption with `p_Renamed` still false. The args type has to live alongside the browser. Any other shell commands the browser carries out should probably raise the same event, and I still need to look at which ones do.

Tests should pin down the header texts by index and the KB rounding on the two sample sizes. They should check the blank size for a folder, the type text for a .txt file, and that sorting by size is numeric rather than textual. A rename cancelled from the event should leave the file in place and report not renamed.